The MySQL plug-in does not work reliably when FlexGUI runs on 64-bit Linux under Mono against MariaDB. Calls that fetch the client version, the server version or the last error message can crash the process or damage its memory. Queries containing non-ASCII text, such as names like "Jürgen Müller" or "Köln", get cut short. Field values read back from result rows come out with wrong lengths. The plug-in should connect, run queries, browse records and report errors correctly on that platform, with accented text intact, and it should keep working on Windows as before.

The plug-in talks to libmysql through P/Invoke. Today mysql_error, mysql_get_client_info and mysql_get_server_info are declared as returning string. With that declaration the marshaller treats the returned char pointer as a buffer it owns and frees it after copying. These pointers belong to the library: the error text lives inside the connection handle and the version strings are static. Freeing them is undefined behaviour. On Windows it may go unnoticed, but under Mono it calls the C allocator's free on memory that malloc never handed out, which is a likely source of the crashes. The fix is to declare them as returning IntPtr and copy the text with Marshal.PtrToStringAnsi, so nothing is ever freed. This applies at every call site, including the exception thrown from the row-fetch path, which also builds its message from mysql_error.

The query path passes query.Length as the byte length to mysql_real_query. That is the UTF-16 character count, which only equals the byte count for single-byte text. Under Mono the string is marshalled as UTF-8, so "ü" takes two bytes and the server receives a truncated statement. I want the length to be the byte count of exactly the bytes the marshaller produces. System.Text.Encoding.Default is that encoding: the ANSI code page on Windows and UTF-8 under Mono, so GetByteCount on it should match on both platforms. Hardcoding UTF-8 would be wrong on Windows, where the string still goes out in the ANSI code page.

The row loop reads mysql_fetch_lengths through makeArray into a uint[]. It is unclear what makeArray does beyond copying native memory into a managed array, but it copies 4-byte elements. The C type is unsigned long*. On Windows (LLP64) that is 4 bytes, but on 64-bit Linux it is 8 bytes, so every value after the first comes from the wrong offset. I considered a platform-specific ulong[] through the same helper. It is simpler to read each length directly with Marshal.ReadInt32 or ReadInt64 at the right stride. The element size comes from a platform check: 4 on Win32NT, IntPtr.Size elsewhere. That also covers 32-bit Unix, where long is 4 bytes. Casting the 64-bit length to int is fine for realistic field sizes. The explicit length still matters, because it keeps values containing NUL bytes whole. SQL NULL still becomes an empty string.

Other declarations deserve a look for the same C long issue. mysql_thread_id and mysql_num_rows are declared as returning C# ulong, which is 8 bytes everywhere, while on Windows the C types may be narrower. I will not touch them here, but they probably need checking later.

Beyond this file, the plug-in's shutdown probably has to close and dispose the connection. Its threads are foreground threads, so a test process or the GUI would otherwise never exit.

A test should run the plug-in as FlexGUI loads it, against a private MariaDB server on a free local port, with a table holding non-ASCII values. It should check that connecting reports the OPENED, CONNECTING and CONNECTED states and that a select returns the right record count. It should check that accented names and cities come back unchanged and at full length, that a query filtering on non-ASCII text finds its row, and that a wrong password yields a readable error message rather than a crash.